Several comments in the bulk operation validation code refer to members that do not exist or are the wrong ones. They mention IsCancelled, ExternalTransaction, BatchByTableCount, InsertBatchSizeValue, MinRecordCount, CustomColumnMappings, MatchByName and CaseSensitive2, while the checks beside them actually read UseParallel, Transaction, the TemporaryTable* options and Context.Mappings. Anyone reading or maintaining these validations is misled about which setting triggers each error. The comments should describe the members the code really uses, and the behaviour should stay exactly as it is.

The validation methods behave sensibly, but their comments name the wrong things. ValidateParallelSynchronize throws when UseParallel is true or Action is Synchronize, yet its comment says IsCancelled and adds a contrived note about it being "read as the parallel flag". ValidateExternalTransactionParallel and ValidateByOperationParallel check UseParallel together with Transaction or InternalTransaction == ByOperation, but their comments talk about IsCancelled and ExternalTransaction. The summary on ValidateBatchByTable lists option names that do not match the TemporaryTable* options. The comment inside the column-mapping loop says CustomColumnMappings, MatchByName and CaseSensitive2. The code it sits above checks Context.Mappings for a DestinationColumn and calls FindColumn with IsDestinationCaseSensitive and IgnoreCaseFallback.

I could rename members to fit the comments, but the code is the source of truth, and renaming would touch public options and callers for no gain. So I only rewrite the comments so that each one names the identifier its condition reads. For ValidateBatchByTable I name the TemporaryTableBatchByTable, TemporaryTableInsertBatchSize and TemporaryTableMinRecord options and keep the claim that only negative values are rejected. I need to confirm that claim against the method body before keeping it. Nothing changes in conditions or exception messages.

The same kind of drift shows up in comments elsewhere: the PostgreSQL writer, BulkOperationContext, the stopwatch and count tracking, and the primary-key mapping code. Those get the same treatment, with names like BatchDelayInterval, DestinationTableName, StopwatchForSqlExecutingTime, PrimaryKeyMappings, InputMappings and IsOptional. Since only comments change, no new test is needed. The existing tests should still pass unchanged, which confirms the behaviour did not move.